Pressing Android Back on the app's only open page takes the user to a blank screen. Back pops the top page whenever anything sits above the canvas, but every page-opening call hides the canvas's grid, so popping the last page uncovers an empty canvas. Back should close the top popup first, and otherwise close the top page only when what lies beneath actually shows something: another page, or the canvas with its grid visible. The UI tests should pin this down and should also cover an account other than the paid sample one.

Today `CloseTopPage` closes the top popup if there is one. Otherwise it calls `Navigation.PopAsync` whenever `NavigationStack.Count > 1`. The canvas sits at the bottom of the stack. As far as I can tell, each page pops itself before it opens the next one, so usually exactly one page stands on the canvas. Every `ToPage...` method hides the canvas's grid. So when Back pops that single page, the canvas comes into view with `mGridCanvas` hidden, and the user sees nothing. The existing test only checks that a pushed page leaves the stack, so it never notices what is left on screen.

The fix is one extra condition on the pop. Pop only if the entry just below the top, at `NavigationStack[Count - 2]`, is not the canvas itself, or if `mGridCanvas.IsVisible` is true. I also considered making Back show the grid again, or send the user to some default page. But the grid's visibility is the canvas's own record of whether it has anything to show, and choosing a destination would be new behaviour. Doing nothing when there is nothing to go back to is the least surprising option. I will update the doc comment on `CloseTopPage` to describe the new rule.

The edge cases follow from the stack's shape. With two pages above the canvas, Back pops the upper one, because what it uncovers is a page. With one page above a hidden grid, Back does nothing, and pressing it again still does nothing. Once the grid is visible, Back pops down to the canvas. A popup still takes priority over all of this. When the stack is only the canvas, the count check still prevents any pop.

The test should walk exactly that sequence. It pushes a popup and presses Back until the popup is gone. Then it resets the stack with `PopToRootAsync(false)`, opens `PageUserCenter`, and pushes a bare `ContentPage` on top. The first Back must reveal `PageUserCenter`, and the second must leave it in place. After `SetGridCanvasVisible`, a third Back must show the canvas. I will rename the test to say this, and I'll hold the canvas in a local variable to keep it readable.

For broader coverage I want a test that logs in with a fresh, unpaid number and checks what the course detail page shows. The helper `GoToHole` currently hard-codes `PhoneNumber`, hard-codes the stop condition of a non-empty voice string, and does the paid-account setup inside `LogIn`. I will split it. A general `GoTo(phone, number, until)` drives the same page loop with up to 40 steps, takes any number, and stops when the given condition holds. `GoToHole` keeps the one-time setup of the sample account and then calls `GoTo` with its old condition. `LogIn` then only types the number, taps for the code and types it, ticks the checkbox and taps login. Existing callers of `GoToHole` should behave the same.

The new test navigates until `PageCourtDetail` is shown. It then waits, polling up to 150 times at 200 ms, for the course data to finish loading. It reads the private `mCourtId_DataLoaded` field by reflection and waits for it to equal "10001" with `mbLoadingData` false. Then it taps "进入球场" and asserts three things: the screen still starts with PageCourtDetail, it carries the expiry message, and the private `mGridCanvas` stays hidden. That last check also ties back to the Back fix, since a hidden grid is exactly the state the new rule guards.